ZoneComponent exposes ZoneInitEvent and AnticipationEndEvent, but their accessors drop every subscriber, and the components that react to a zone still listen on OnInit and OnAnticipationEnded. The zone stretcher should be re-measured through the zone's ZoneInitEvent and AnticipationEndEvent, both at init and when the anticipation ends. It should also stop listening when destroyed, as the other zone-driven components do.

Today the stretcher's OnCreate hooks a single private handler, ZoneInitEvent, to both zone.OnInit and zone.OnAnticipationEnded. That one handler re-measures the zone at init and again when the anticipation ends. OnDestroy unhooks the same pair. On ZoneComponent, ZoneInitEvent and AnticipationEndEvent have empty add and remove bodies, so anything attached there is silently lost. I am making those accessors forward to their backing delegates so the pair becomes a working subscription point. The stretcher, plus the two other zone components that used onBeginList.Remove, should then move onto that pair instead of keeping two parallel mechanisms. Whether OnInit and OnAnticipationEnded still have other users needs a look before anything is done with them.

I keep the one-handler-for-both-events design, because the comment explains why re-measuring twice is intended. The private method shares its name with the zone's event, which reads oddly but resolves correctly through this versus this.zone. Unsubscription in OnDestroy has to mirror the two subscriptions exactly, or a destroyed stretcher keeps getting called. A test should pin down three things: the handler runs once on zone init, it runs once on anticipation end, and it never runs after destroy.